A rune built from server data gets its id from the script passed in, so it cannot be created when the caller has only a rune id and no script. It also never records the option change count the server sends. Runes should be buildable straight from server fields, either with or without a script. Accessories need the same fix.

Today RuneData is set up through InitData, which takes a serial, a GDS_Rune script, an enchant level and the ability list. It reads rune_id from _script.ID, so a null script throws, and it never sets option_change_level. Callers must first create the object and then look up the script before calling InitData. I am turning InitData into a constructor that takes the script, the serial, an explicit rune id, the enchant level, the abilities and the option change count. rune_id now comes from the id the caller passes, not from the script. When the script is null, the constructor looks it up with GameDataSheetManager.GetData<GDS_Rune>(_rune_id).

Every existing InitData caller has to move to the new constructor, and I still need to search for them. AccessoryData gets the same change, with an extra exp argument. One edge case: if the sheet has no entry for the id, runeScript probably stays null, and RuneAbilityInfo, which gets `this`, may depend on it. A non-null script is used as given, even if its ID differs from _rune_id. Tests should check the null-script lookup, that option_change_level is stored, and that rune_id always equals the id passed in.